The charity form's stored institution code goes stale. When the code the user types is not found on the server, the form keeps whatever code an earlier successful lookup left behind. The stored code should always match what the user most recently entered, whatever the lookup result.

Right now the handler clears lblName and returns early if txtCode isn't numeric. It then calls M_Madad.Get_Kheyrie_Name with CLng(txtCode.Text) * 17. Code_KH is assigned only after that call returns a positive Result. If the lookup fails, the message box shows and we return, so Code_KH keeps the value from the previous successful lookup. Any later code reading Code_KH would probably act on an institution the user has already typed over.

I'll assign Code_KH from txtCode right after the IsNumeric check and pass Code_KH * 17 to the server call, so the conversion happens once. The failure path still shows the message and returns without enabling cmdSave, and lblName stays blank. The non-numeric early return still leaves Code_KH untouched, which I accept. I should check whether other code that reads Code_KH relies on it only ever holding a code the server confirmed. A test should enter a valid code, then an unknown one, and check that Code_KH holds the unknown code while cmdSave is not enabled by this path.